In the menu script, three of the contract (Auftrag) slots fill their description text through Boo's late-bound runtime helpers. Each one coerces a value to string and sets the "text" property by name through reflection. The neighbouring money and XP labels in the same blocks use plain typed assignment. This mix is harder to read, goes around the compiler's type checks, and keeps a needless runtime dependency in a per-frame UI path. I want the three description labels updated the same plain, typed way as the labels beside them, with no change in what the player sees.

Today the three slot blocks each do the same thing for their description label. For slots 0, 1 and 2, they take the Text component of guiObjects[178], [179] or [180] and store it in a variable typed as object. They call auftragsS_.Auftrag(index, true, false, false) and hold the result as object too. If that result isn't a string, they run it through Boo.Lang.Runtime.RuntimeServices.Coerce, and then they set "text" with RuntimeServices.SetProperty. The XP and money labels right below, [184]–[186] and [351]–[353], already cast to UnityEngine.UI.Text and assign .text directly.

The dynamic path is only needed if the compiler can't see that Auftrag returns a string. The sibling lines assign mS_.GetMoney(...) straight to .text, so the typed pattern clearly works in this class. The open question is Auftrag's return type. I'm going to write a direct typed assignment, and if Auftrag's declared return type is string, it compiles with no conversion. If it turns out to be object or something else, the build fails right there. Then I'll fix the signature or convert explicitly at the call, not fall back to reflection. So I'll check the declaration of Auftrag on the auftrag script before finishing.

I'm choosing a one-line assignment that matches the neighbouring labels. I could instead keep the local variables and just swap in typed casts, but the blocks already favour inline casts, and keeping all nine label writes in the same form makes the slots easy to compare. Nothing else in these blocks changes. The activeSelf checks on [181]–[183], the arguments passed to Auftrag, and the money and XP formatting all stay as they are.

There are a few edge cases. If Auftrag can return null, the old path ran it through Coerce before passing the result into SetProperty, and the new path assigns null to Text.text. Unity's Text should probably just show an empty string, but that's worth confirming. If a guiObjects entry lacks a Text component, the old code would have failed inside SetProperty and the new code will throw a NullReferenceException on the cast result. That is the same failure, only clearer. I'll also search the rest of the file and project for other RuntimeServices calls on this pattern. If these were the last ones in the class, the Boo runtime reference may no longer be needed here, but that needs a look at the other partial parts of menuScript.

To test, I'd open the contract menu with all three slots filled and check that each description reads the same as before, alongside unchanged XP and money values. I'd also check an empty or partially filled slot state so the inactive branches still behave. The important point is that the label text matches Auftrag's output exactly for each index.